The SetupArgs constructor carries needless noise when it parses command-line flags. A shared dummy variable is declared only to receive unused index outputs. Temporary locals are assigned and then immediately copied into the LogOutputPath and CultureName properties. The constructor should be tidied so it reads plainly, with parsing behaviour left exactly as it is now.

The constructor declares an `int i` solely so that the `ContainsAny` calls for IsSilent, IsLoggingEnabled and Arch86 have somewhere to put an index nobody reads. That index is a real output for the value-carrying keys, but for the plain flags it is thrown away. I'll use discards there and drop the shared variable. For "log-output-path" and "culture", each block computes a string into a local and then assigns it to the property on the next line. Assigning the conditional expression straight to the property is equivalent, so I'll do that.

Behaviour must not change. `ContainsAny` still runs with the same key lists. A key in last position still yields null via `ElementAtOrDefault(index + 1)`, and the following argument is still taken as-is even if it is a flag. I'm keeping the scoped `int index` blocks because the index is used there. The broker block is left alone. Existing tests covering silent, logs, arch86, log path and culture, including a trailing key with no value, should pass unchanged.